When assigning through the key-lookup indexers on these current-case lists, the found element is overwritten with the search key instead of the assigned value. Callers who look an item up by its unique fields and assign a full record get the key back. The assigned record should be stored.

These setters search the list for the key passed in as `index`. If it is missing they throw ArgumentOutOfRangeException with "Element was not found in the current list, method Setter." If it is found, they assign `index` at the position found in `cPIndex`, and `value` is ignored. That is why the comment here warns that the key must carry every field, not just the unique ones. Callers are forced to pass the full record twice. A key built with only the unique fields silently wipes out the stored segment's other fields.

The fix is to store `value` at the found position, and to drop the comment, since its warning no longer holds. Both setters in this file need the change. The sibling list classes, the Base and Corp indexers, and their doc comments have the same defect and get the same treatment. A test should look up by a key holding only the unique fields, assign a different complete record, and check that the stored element equals that record. A second test should check that a missing key still throws.